Entering zero for the primary voltage calibration value does not reset its adjust factor the way the phase calibrations do. Instead it scales the factor toward zero. Entering zero should reset the primary voltage adjust factor to 1, so that it behaves like the phase handlers and gives operators a way to recover.

Right now btnPrimaryVValue_ValueChangedUI always takes the current btnPrimaryVAdjust factor and multiplies it by the typed value divided by the reading in dplyPrimaryVRMS. The existing comment itself says it lacks the zero branch the phase handlers have. So a typed zero writes a factor of 0 to Edit.IOConfiguration.Inputs.AdjustFactor.VPrimary. That zeroes the measurement, and every later correction computes against a reading of zero. It stays stuck.

I'll follow the same rule as the phase handlers. The adjust value starts at 1, and the scaling runs only when the typed value is nonzero. The rest stays as it is: the SetValue call, the DataInputIOConfig_ValueChangedUI call, and setting HasChange. A division by a zero reading is still possible when the typed value is nonzero, and I am leaving that alone here. A test should check two things. Typing 0 stores a factor of 1. A nonzero entry still stores old factor × typed / read.